The app assumes Windows: it loads LibVLC only from a bundled bin\libvlc folder, so it cannot start on other systems that have libvlc installed. Separately, the saved main window size is applied only at the very end of startup, after the modules are laid out. The app should run on non-Windows systems and should restore its saved window size with the modules placed correctly.

Core.Initialize(@"bin\libvlc") is hard-coded. The path uses a backslash and points at a folder that only the Windows build ships. Elsewhere the native libraries come from the system, so I branch on Environment.OSVersion.Platform being PlatformID.Win32NT. On Windows I keep the relative path. Otherwise I call the parameterless Core.Initialize() and let LibVLC find the system's libvlc. The ffmpeg/ffprobe helpers need the same platform split. Settings also need real defaults, such as a 948 x 600 MainWindowSize, so that a fresh settings object does not hold nulls, apart from ReplayOutput, or a zero size.

The resize is a layout problem. this.Size = settings.MainWindowSize currently runs at the end of the block, after every module has been placed and anchored. Resizing then stretches anchored controls away from where they were put, and the result also depends on how the designer scaled the form. I move the assignment to just after the settings module is initialized and before any module is positioned, so anchors keep the placed positions whatever size results. MinimumSize still raises a smaller saved size to 948 x 600. A test should check that a saved size below the minimum ends up clamped, and that modules keep their placed positions after startup.